The events code in the Brasatro.Talsavio.CMSGlobal.Events namespace imports AutoCAD interop and database services, WPF, the controls view models and models, context help and clash command functions. It should build without depending on those assemblies, so the shared library can compile and ship without the host application or UI projects.

This file opens with imports for System.Windows, Autodesk.AutoCAD.Interop, Autodesk.AutoCAD.DatabaseServices, several CMSGlobal namespaces (ClashReports, Common, Clash.Classes, Clash.ReportManagement, Controls.ViewModels, Controls.Models), and two globally qualified namespaces, cmsgContextHelp.Util and cmsgClashLibrary.CommandFunctions. Some of them keep a reference to AutoCAD, the controls project or the clash library alive. The types this file declares probably need none of them. I should confirm that before dropping all the imports rather than trimming them one by one.

Another events file wraps its use of Controls.ViewModels in CONTROLS_IN_BUILD. I could do the same here, but conditional blocks only pay off where a type really depends on the controls, and nothing here seems to. Deleting the imports is simpler and leaves no build variants. The risk is an extension method or type reached only through one of these namespaces, so the real check is a clean build without the AutoCAD, controls, context-help and clash-library references. I also need to look at the other files that still import these namespaces without using them.